A new, empty ladder has no analog registers. When I edit a block's source or destination in the property window, the dropdowns offer no analog input or output words. The device has four analog inputs and four analog outputs, and I should be able to choose them, for example AO3, as operands from the moment the ladder is created. Today I can't pick them without some other setup first.

Today the clsGrid constructor only creates the coil collection and adds NUM_OF_ROWS blank rows. The analog input and output buffers, almAnaIpRegCollBuff and almAnaOpRegCollBuff, start out empty. The source and destination converters (clsAddCollComboSrc1, clsAddCollComboSrc2, clsDestAddTxt) probably build their choices from these buffers, so a fresh grid offers nothing analog. The fix is to fill both buffers in the constructor, one register per index. I'll add a constant NUM_OF_ANALOG_REGS of 4 next to the other sizing constants so the count is not a bare literal in a loop.

Each register is a WORD clsVar. Its type data comes from clsArithmeticAdd.GetTypeData("WORD"), its source type is enmItemType.Addr, and its name is the localized "AI" or "AO" prefix from ResrcF followed by the index. A small shared helper builds these so the registers of both buffers stay identical. Indices run from 0 to count minus 1, so the names end at AO3 and AI3. The test should assert that every ladder converter lists "AO3" once an editor has a grid. Loading a saved ladder may also fill these buffers, which would add the registers twice; that still needs a look.